When a recorded stock pick is reopened in the warehouse stock pick form, each line's bin column also lists the picking bay the stock was moved into, as if that were a source bin. Only the bins the stock came from should appear, so the adjusted pick shows and reuses the right source bins.

When the form loads a recorded pick, it goes through each grid row of flxSales and collects the InvDocDTBin records whose intLineNo matches the row's RowId. It then builds a comma-joined list of bin codes and bin keys for that line. A recorded pick now stores two kinds of bin rows for each line. One is the shelf bin the quantity left. The other is a row flagged bitPickingBin for the picking bay it went to. The loader treats both the same way, so the picking bay ends up in the line's source bins. With adjust/re-record this probably matters more, because the next record would try to draw stock out of the bay again.

The simplest fix is to skip rows with bitPickingBin when filtering, at the point where the list is built. I don't want to strip the bay out of the joined string afterwards. A test should reopen a recorded pick, record a new quantity, and check the result. The bay row should be the only one flagged, and stock should return to the shelf before the new quantity is picked.